In the Google Mobile Ads demo script, the two banner setup methods, RequestBanner and RequestBannerT, store the ad unit ID in a local variable with a stray trailing "t", adUnitIdt. The name looks like a typo. Renaming it to a clear name makes the sample easier to read and copy.

RequestBanner and RequestBannerT each declare a local string adUnitIdt holding the placeholder "YOUR_BANNER_AD_UNIT_ID". They pass it to a new BannerView with AdSize.SmartBanner, at AdPosition.Bottom and AdPosition.Top respectively. The extra "t" carries no meaning. It may have been meant to mark the top banner, but RequestBanner builds the bottom banner and uses the same name, so it reads as a slip. For a demo that people copy into their own projects, the plain name adUnitId reads better.

The variable is local to each method, so renaming it inside both methods is all that is needed. Each method is self-contained, so two locals with the same name do not clash. I keep them as separate locals rather than sharing one field, because a user may well want different IDs for the top and bottom banners. Behaviour stays the same: same placeholder string, same sizes and positions, same event handlers. A compile check is enough. There is no behaviour for a test to pin down.